The creator photo loading sits inline in the main window file, which is already crowded, and the avatar code calls straight into that decoding step. I want the cached-photo loading kept in its own part of the window class, with the avatar going through a single loading entry point. What users see must not change. Initials show first, the cached photo replaces them once it arrives, and avatars with no workspace still load their image directly.

Right now `SetCachedCreatorPhoto` is an async void method on `MainWindow`. It awaits `StudioCalendarCache.GetCreatorPhotoAsync(workspace, uri)`. If the data is null or `avatar.Clip` is null it stops. Otherwise it decodes the bytes into a `BitmapImage` with `BitmapCacheOption.OnLoad` from a `MemoryStream`, freezes it, and sets an `Image` with `UniformToFill` as `avatar.Child`. `CreatorAvatar` calls it only when a workspace is given and the URL is an absolute https URI outside demo mode. Without a workspace it builds a `BitmapImage` from the URI directly inside a try/catch.

`MainWindow` is a partial class, so I can move the method body as it is into its own file without touching its logic. That includes the early return on a missing clip and the stream disposal, which is fine because OnLoad reads the stream during `EndInit`. The call site in `CreatorAvatar` switches to `LoadCreatorPhoto`. I still need to confirm that method exists in the rest of the class and probably hands off to the cached loader with the same arguments. Otherwise the workspace path would stop showing photos, or the build would break. `SetCachedCreatorPhoto` must be defined only once across the partial files, or there will be a duplicate-member error. The new file needs the `System.Windows.Media.Imaging` and `System.Windows.Controls` usings for `BitmapImage` and `Image`.

A test should pin down the avatar's behaviour. With a workspace, the initials stay until the cache returns bytes and are then replaced by an image. A null result leaves the initials in place. The non-workspace https path still sets an image directly. Demo mode and non-https URLs keep the initials.